The Gator view model still uses the Gator-specific record collection type and the Gator-specific selected-record holder. The model layer is moving to shared weld record types that are used across the application, so this view model no longer lines up with the rest of the code. It also needs to keep up with the reworked message box helpers. The view model should build against the shared record model and behave exactly as it does today. That covers the same tree of available records, the same filter and settings loading, and the same hooking up and release of record selection in the constructors and Close.

Both constructors build a GatorDataModel, an ObservableCollection of GatorRecordCollection for AvailableGatorCollection, and a GatorFilter, then load settings. The default constructor subscribes GatorSelectedRecord_OnRecordSelected to GatorSelectedRecord.OnRecordSelected after its try/catch. The file-loading constructor subscribes only when the file loads. Close unsubscribes from the same GatorSelectedRecord event. The record classes are becoming general weld types, WeldRecord and WeldRecordCollection, and the selected-record holder is becoming SelectedRecord. The Gator-specific names this file uses are going away, so it has to follow.

I am doing a straight rename at every use site rather than adding aliases or adapters around the old Gator types. The backing field and the AvailableGatorCollection property are retyped to ObservableCollection of WeldRecordCollection in another part of the class. If I kept a wrapper, the constructors' assignments would no longer match that type. I am keeping the property, method and handler names as they are, including AvailableGatorCollection and GatorSelectedRecord_OnRecordSelected. That keeps the change small and leaves any view bindings on those names untouched, though templates that name the element type probably still need a look.

The event wiring needs the most care. Subscription and unsubscription must both move to SelectedRecord.OnRecordSelected together. If the constructors attach to one source and Close detaches from another, the handler leaks and keeps firing for a closed view model. The comments already say why the asymmetric paths are fine. The default constructor subscribes even when the database check fails. The file constructor may never subscribe, and removing a delegate that was never added does nothing. That reasoning still holds as long as every site uses the same event source.

Other files need matching work. The GPS-update, tree-fill and print parts of this class switch to WeldRecord and SelectedRecord. Message box calls now pass an array of MessageButton values. Each file imports FendaNor.Common.MessageBoxCommon statically, probably because the button and image enums now sit there, so I add that import here too. A test should open and close the view model several times and check that selecting a record reaches the handler exactly once per live instance and not at all after Close. It should also check that AvailableGatorCollection starts empty and typed for the shared collection.